Exporting the connection list to a file that already exists should not silently replace it. When the chosen target exists, the user should be asked first. Answering No must leave the file untouched and keep the export dialog open so another name can be picked. Answering Yes must overwrite the file with the export. This matters because a mistyped or remembered path can destroy an unrelated file without warning. The behaviour also needs an automated UI test so it does not regress.

The export path is prefilled from HlpMain.Settings.LastExportFileName, so the existing-file case comes up easily. The export tests so far only check what gets written, and nothing checks what happens when the target already exists. I want a test that pins the confirmation flow down. Whether the export code already asks, or still needs a question added, is something I have to check there.

The test helper Ui.WhenShown<T> runs its action on the first visible open form of type T. To catch the question box I would ask for a plain Form. But formMain and the modal formExport are also visible Forms, so the helper would pick one of them instead. Rather than guess the message box's concrete type, I am giving WhenShown an optional match predicate that filters candidates alongside the visibility check. In the test it excludes formMain and formExport. The predicate defaults to null, so existing callers keep their current behaviour.

The test writes "keep" to a temp file and points the last-export setting at it. It then opens the export dialog from mnuFileExport. Inside the dialog it first queues a No answer and clicks btnOk. It records the file contents and whether the dialog is still visible. It then queues Yes and clicks btnOk again. Afterwards it asserts three things: the file still read "keep" after No, the dialog stayed open, and the final contents start with the export header "Nr.\tStatus". A leading BOM is trimmed before that last check, since the writer probably emits one. Finally it deletes the temp file.